The helper that opens the built-in web form is named apri_formErb, yet the form it opens is frmWeb. The name looks like a typo or a leftover and does not say what the method does, which makes the menu handlers harder to read and search. The helper should carry a name that matches the form it opens, with every menu item behaving exactly as before.

Today every web-related menu handler calls a private helper, apri_formErb, passing a mode string such as "meltaniahome", "downloadapp", "sendcomm", "sendreq", "sendbug" or "reqAttLicoffline|". The helper creates a frmWeb, sets its modo field and goes on from there. The behaviour is fine. The problem is the name, which does not match the form it opens, so anyone looking for where frmWeb is launched will not find it by the name. I will rename it apri_frmWeb, which keeps the existing "apri_" prefix and names the form directly. I will not pick a broader name like apriWeb, because the helper is tied to that one form.

The method is private, so every call site in this class has to change along with the declaration. I will keep the body and the mode strings exactly as they are, including the trailing pipe on the offline licence request. Another form has its own handlers ("helponline", "filmatidemo", "softwaresite") that call a helper with the same name. That file is probably a separate class with its own private copy, so it needs the same rename so the two stay consistent. I will then search the project for any remaining apri_formErb references. A clean build is the main check. A quick manual pass to confirm each menu item still opens frmWeb in the right mode pins down that nothing else moved.